The HRM analysis cannot draw its own heat maps, neither the analysis view nor its reference samples dialog. Those maps are coloured by sample group through the analysis's custom data provider. The heat map type enumeration has no values for the rotated-coordinate and wells-only variants that HRM asks for, so those maps cannot be built.

Today the heat map type enumeration ends with the Tm Calling alias DyeValue = TmCount. A mapping table pairs some types with the kind they behave as, for example MeltBase with Epf and Cp with CombinedCall, and Kind() probably resolves types through it. The HRM code names two heat map variants that the enumeration lacks. The same gap shows up in the data-update, position-order and analysis-change enumerations, which also need HRM-named aliases (All, Horizontal/Vertical, Updated and so on). I give the two new heat map types their own values rather than making them aliases of Custom. Both maps are coloured through the analysis's custom provider, but they still have to stay distinguishable from Custom and from each other.

I give them the bit values 1 << 21 and 1 << 22 and map both to Custom in the table, so Kind() sends them down the custom-provider path. Both get the "Custom" description, because that is what the user sees. I still need to check that bits 21 and 22 are not already used by another member or by a combined flag. A test should check that Kind() returns Custom for both types and that their descriptions read "Custom".